A car that is steered into the roadside fence, or that gets stuck, should not fall off the world or stay stranded. Steering into the fence should run the car along it and keep it on the road, with no respawn. A car that is truly stuck should be put back on the road a short way behind, already at speed.

Right now nothing checks whether the player car has left the road. The test scene's sections have two oncoming lanes, the centre strip and three forward lanes, so the road is lopsided about its centre. A check against half of maxRoadWidth would therefore misjudge one side. I am adding an out-of-bounds monitor to the player vehicle in the scene setup. I am also giving the test sections a third oncoming lane so the road is equally wide on both sides, which is what that off-road check expects.

Two tests pin this down. The first holds D for 2.5 seconds in a race. The car must end with its track offset between halfWidth minus 3 and halfWidth, above y = -2, more than 25 m further along, and with zero respawns. This guards against the monitor firing on a car that is simply scraping the fence. The second zeroes the car's velocity every frame in Endless, for up to 90 frames. It expects exactly one sigPlayerRespawned. The car should land 15–25 m behind its earlier distance, moving faster than 20.